Some Rhino helpers (the scale factors, layer creation and the document-units watcher) now live in the ZenviNia.SolviFen namespace instead of the old GGRhino one. The main plug-in utility class still refers to them through the old names, so it no longer compiles. It needs to use the new location. Import, the LandXML conversion, the IFC diff layers, the tolerance prompts and map-unit handling must keep converting between model units and metres exactly as they do today. Linked-model paths must still resolve against the document folder.

GGRhinoUtil reaches shared Rhino helpers in three ways. It opens the GGRhino namespace with a using directive. It creates a GGRhino.RHINOEventWatcher. It calls static members as GGRhino.GGRhino.mScaleFromCAD, mScaleToCAD and CreateLayer. Those calls sit in the LandXML import paths, the IFC diff that builds the added, modified, deleted and unchanged layers, the two tolerance prompts and the projected-CRS map unit code. Resolving a linked model's path goes through ggBasic.art. Now the GGRhino static class sits in ZenviNia.SolviFen. RHINOEventWatcher has been lifted out of that class to a top-level type in the same namespace, and its handlers call GGRhino.setScales. None of the old qualified names resolve any more.

The fix is mostly mechanical. I replace the using of GGRhino with ZenviNia.SolviFen. The watcher field then becomes a plain RHINOEventWatcher, since the type is now top-level in a namespace I import. For the static members I write SolviFen.GGRhino rather than bare GGRhino. The file sits inside namespace ZenviNia, so SolviFen.GGRhino resolves relative to it without extra prefixes. Qualifying it also keeps it from being confused with anything else named GGRhino that could still be in scope. That is probably why the sibling command file also spells out SolviFen.Ifc and ZenviNia.Ifc. Now that a SolviFen.Ifc exists, a bare Ifc inside ZenviNia.SolviFen no longer means ZenviNia.Ifc. This file sits in ZenviNia, so its using ZenviNia.Ifc and the unqualified DatabaseIfc uses should still bind as before. It is worth a check that bringing in ZenviNia.SolviFen doesn't make any unqualified type name here ambiguous.

The path helper is now called as ggBasic.getRelativePath instead of ggBasic.art, with the same (modelPath, doc.Path) arguments. I expect it to behave the same: it joins a relative path onto the document folder. That should be confirmed in ggBasic, because the new name sounds like the reverse operation. The surrounding guards stay as they are. The loader still uses modelPath unchanged when doc.Path is empty. The key-setting method still uses it unchanged when doc is null. Note that the two guards differ: one tests an empty path, the other a null document. I'm not touching that here.

Behaviour otherwise has to stay the same. Every tolerance multiplication keeps the same factor and direction. LandXML's DeviationToleranceInMetres uses mScaleFromCAD. The option prompt shows metres times mScaleToCAD and stores the value times mScaleFromCAD. dGeometryDetectionTolerance follows the same round trip. The diff layers keep their parents and colours. Only the qualifier changes, so the static state behind these factors is the same state that the watcher updates through setScales.

Other places move along with this. The import entry point elsewhere now reads settings through SolviFen.Import.mInstance, and its unused Grasshopper usings go. The command classes inside ZenviNia.SolviFen fully qualify ZenviNia.Ifc. Any remaining reference to the GGRhino namespace anywhere in the project will fail the same way, so a full build is the real check. After that, a project-wide search for "GGRhino." that isn't preceded by SolviFen is worth running.

For tests, the first thing to pin down is that the solution builds. After that, a units round trip is the useful check. In a millimetre document, a tolerance entered in the prompt should come back stored in metres. It should show the same value when the prompt opens again. After a units change, the watcher should still update the scales. A linked IFC stored with a relative path should open from a saved document's folder, and an unsaved document should use the path as stored.